Duplicating a drawing produces incomplete copies. Copied entity rows and device types keep only a hand-picked set of columns, so anything outside that list is lost: a device type's template link, its assembly configuration and its battery current values, for example. The copied drawing then behaves differently from its source. Template-based checks and the battery calculation see different data, and every new column silently falls out of duplication again. A duplicated drawing's entities and device types should carry every stored value of their source, with only the drawing (and, for device types, the id) changed.

Today the duplication helper builds each copied EntitiesTable by naming four fields: EntityHandle, DrawingId, EntityType and obj. It builds each new DeviceType with a long object initializer that lists about thirty properties. DeviceType now has columns that list never mentions. DeviceTypeTemplateId, AssemblyConfigurationId, ReqdBatteryCurrent, ReqdStandbyCurrent, ReqdAlarmCurrent and UseDeviceBatteryCurrentValues are all read by the device-type validation code. A copied device type therefore comes out with no template and no battery values. The conflict detection, which groups on drawing, handle, assembly configuration and template, can't treat it like its source. The battery refresh for locked types joins on the template, so it skips the copy entirely. The root cause is that the copy is a hand-kept whitelist, and it rots whenever the model grows.

I could add the missing properties to both initializers, but that just resets the same trap. Instead I'll let EF build the copy from its own model. I'll take dc.Entry(source).CurrentValues.ToObject(), cast it, and then overwrite only what has to differ. For entities that is DrawingId. For device types it is DeviceTypeId, from deviceTypeMap, and DrawingId. ToObject creates a fresh instance holding only the mapped scalar properties. Navigation collections such as CircuitDevices aren't carried over, so adding the copies shouldn't drag source graphs along. The source entity rows come from an AsNoTracking query. I need to confirm that calling Entry on them yields a detached entry whose CurrentValues still read correctly and that this doesn't start tracking the source. The device types should get the same check, depending on how they were loaded. The existing comment about UpdateDeviceDeviceTypeIds swapping ids using the map stays true. The new comment claims the assembly configuration is re-pointed there too, which I still need to verify against that method.

The segment copy is a separate adjustment. It currently sets CableId. I'm dropping that assignment, probably because the segment model no longer carries that column. I should confirm nothing downstream expected the copied segments to keep a cable link. Other copy helpers that still use hand-written initializers deserve a look for the same drift.

A test should duplicate a drawing whose device types have a template, an assembly configuration and non-default battery values. It should then assert that every mapped property on each copy equals the source's, except the id and drawing. It should also check that copied entities keep EntityType and obj under the new DrawingId. Finally, it should confirm that the source rows are unchanged and remain untracked after the save.